When an asset refers to an asset type that the data store reports as not found, the asset should be skipped quietly, as the code comment intends. Today that lookup result is not treated as success, so these hidden assets are not skipped and the rest of the list is not served properly.

In the asset loop, each item's type comes from assetTypeDataStore.GetItem, using item.AssetTypeId. Only when typeResult.Item1.IsSuccessful is true does the code go into the block that checks typeResult.Item2 for null. Inside that block a null type is meant to mean the type is hidden from the user, so the asset is skipped and the loop moves on. The store probably signals a type missing from the user's list as AcmpResultCode.ErrorElementNotFound and not as a successful result with a null item. In that case the skip logic never runs, and the asset falls into whatever handling follows when the condition is false.

I will also let ErrorElementNotFound into the block, alongside success, and keep other failure codes on the error path so real store failures still come through. I still need to check that Item2 is null whenever that code is returned. A test should cover a mix of assets where one type lookup returns ErrorElementNotFound: that asset is skipped, the others keep their AssetTypeInfo, and a different error code still takes the failure path. I will also reword the comment to say the type is missing from the user's list.